The Yellow string's rock band currently reaches down to y 433, so it overlaps the Blue band from 404 to 433. That makes the two strings' zones ambiguous. Each string's band should occupy its own vertical range, with no overlap between neighbouring bands.

The band bounds are set in kzhigh and kzlow. Blue runs from 404 to 434. Yellow starts at 374 but its low is 433, nearly Blue's bottom, so the whole Blue range from 404 to 433 also counts as Yellow. Red ends at 373, which is its high of 344 plus 29, and Green follows the same high + 29 pattern. Yellow's 433 is probably a slip. The fix is to set kzlow[1] to 403, which is 374 + 29, so Yellow ends one pixel above Blue's top at 404.

I am not changing Blue's extra pixel: it still ends at high + 30. The doc comment on kzlowCords currently describes the overlap as if it were intended. I will rewrite it to say the bands no longer overlap. A test should check that for every y from 374 to 434 exactly one band contains it, especially at the 403/404 boundary. Whatever reads kzlowCords probably picks up the new value without further change, but that still needs a look.